One symptom's recovery time is borrowed from the misdirection angle constant, so any tuning of that angle would silently change how long recovery takes. Recovery should stay at 90 seconds no matter how the angle changes. The phantom-sound helpers also carry redundant local copies of the singleton, which should be cleaned up.

The `RecoverySeconds` override returns `MisdirectionMinAngle`. Its own doc comment admits it is reusing the angle constant to get 90 seconds. An angle in degrees and a duration in seconds only share a value by chance. If someone adjusts the misdirection angle, this symptom's recovery changes with it and nothing flags it. I will return a plain 90f so the duration means what it says. With that, the comment no longer has anything to explain, so it goes too. Adding a named seconds constant for a single use seems like more than this needs.

While I am in this code, two helper methods declare a local `PhantomSoundSymptom instance = PhantomSoundSymptom.instance;`. That local shadows what is probably the static field of the same name. Dropping the local lets the null checks read the field directly with the same result. Before removing it, I still need to confirm these methods sit inside `PhantomSoundSymptom`. A test should pin `RecoverySeconds` at 90 on its own, separate from the angle.